The bidder-side code that fetches a bidder's uploaded bid or pre-qualification files is hard to read. The receipt handler and the "go to bid opening" handler hold the fetched records in opaque short names, so a reader cannot tell which list is which or which record ends up on the receipt. Related screens have the same problem with their naming. I want these variables renamed so the code says what they hold, with no change in behaviour. Messages, filters and the receipt contents must stay exactly as they are now.

The receipt handler asks `IBidFileKeysBLL.GetBidderFileList` for the current bidder's attachments in the current section. The file type depends on whether the section is pre-qualification. If the list is null or empty, the handler returns silently. Otherwise it keeps the records whose `IsRevert` equals 0. If none remain, it shows the "file revoked, please re-upload" tip and returns. If some remain, it takes the one with the latest `UploadTime`. That record's `AttID` becomes the receipt number, and its upload time, with `DateTime.MinValue` as the fallback, becomes the creation time. The names carrying all of this are `lst`, `lstRevert` and `dto`. `lstRevert` is the worst of them, because it holds the records that were *not* reverted, the opposite of what it suggests. `dto` says nothing about which record it is.

So I'll rename them to `files`, `notReverted` and `latestFile`. These match what each one holds at each step and what the nearby comments already describe. In `btnGotoOpenBid_Click`, `lst` becomes `files` as well, so both handlers read the same way. I'm not extracting a shared helper for the fetch, even though the same `AttachmentDto` construction appears twice. The goal here is readable names, and moving code around would widen the change beyond a rename.

I must not "fix" one difference while I'm here. The receipt path keeps only `IsRevert == 0`, so records whose `IsRevert` is null don't count there. The comment above it says so. The bid-opening check accepts `IsRevert == 0 || IsRevert == null`. The two handlers therefore disagree on how to treat null, and the receipt path also calls `ToList()` on a sequence it then enumerates again. Whether the null handling should match probably needs a separate look against how the upload code writes `IsRevert`. Both conditions stay exactly as they are, and the comments describing the null behaviour stay too.

Other files get the same treatment. The upload-list screen's `att`, `Iservice`, `bidFilesC`, `pbs` and `BidAttRelationVM` become `files`, `keysService`, `currentFiles`, `publishBidders` and `firstCurrentFile`. The submit flow's `blllfile`, `dateTime`, `lastTime`, `noOpenTime`, `dicDebug` and `dic` become descriptive names such as `keysBll`, `serverTime`, `currentTime`, `openTime`, `sectionDir` and `dirInfo`. `SaveDB`'s `BidPwd` parameter becomes `bidPwd` to follow camelCase. On the grid screen, `View` becomes `view` and `focuserowIndex` becomes `focusedRowIndex`. Every use inside each method has to be updated together, because a missed reference won't compile.

For edge cases, the risk in a rename is accidentally shadowing something or capturing the wrong variable in a lambda. `files`, `notReverted` and `latestFile` are local to their own handlers, and the lambda parameters (`item`, `a`) are untouched. I still need to check that no field or property called `files` or `view` already exists in the affected classes, where a rename could silently change which member a reference binds to. The early-return paths do not change: null list, empty list, and nothing left after filtering.

Tests should show that behaviour stays the same. For the receipt, several non-reverted records with different upload times must still produce the newest record's `AttID`. A record with null `UploadTime` must still print as 0001-01-01 00:00:00. An all-reverted list must still show the revoke tip. For the bid-opening check, a list containing only records with null `IsRevert` must still pass the gate, and an all-reverted list must still show the "please upload first" message.